The digit-counting helpers for decimals, leftDigits and rightDigits, give different answers depending on the machine's culture. Where the decimal separator is a comma, fractional digits get counted as left digits and the right count is 0. The counts should be the same in every locale.

Both leftDigits and rightDigits build their text with operand.ToString(), which formats with the current culture. rightDigits then looks for a period with IndexOf('.'). In a culture that uses a comma as the separator there is no period, so it returns 0. leftDigits scans the same text, and the comment next to the matching LeftDigits helper elsewhere says that without a period every digit counts as left. The real cause is that the format depends on culture while the parsing assumes a period.

The simplest fix is to format with CultureInfo.InvariantCulture, which always uses a period. That keeps the existing scanning logic and the minus-sign handling as they are. I could search for the culture's own separator instead, but that spreads culture handling into the parsing code. I also update the comment in leftDigits. The sibling helpers LeftDigits and RightDigits have the same pattern and get the same change. A test should run under a comma culture, for example de-DE, and check that -12.345 gives 2 left digits and 3 right digits, and that a whole number gives 0 right digits.